If invincibility is granted while a charge power-up is running, for example by a revive, the charge is not ended properly. A charge effect object can be left lingering, or the player's hit collider can stay off. Invincibility should cleanly end any active charge on the player and the heroes, just as starting a charge already ends invincibility.

In move and followPlayer, NowInvincible only checks imWUDI. It spawns the invincibility effects once and resets the timer, and it never looks at whether a charge is active. A charge and invincibility share the same effect fields and the same hit collider. So when invincibility arrives mid-charge, it probably overwrites the charge's effect reference, which orphans a followTarget_skill06 object. When either state finishes, the collider may also end up in the wrong state. The charge path already replaces invincibility, so the simplest symmetric fix is to end the charge first: CancelCharge on the player when imCharge != 0, which also clears its cooldown, and ChargeOFF on a hero when imCharge is set. Guarding inside each state's own ending code is the alternative, and it would need more bookkeeping.

The test runs the game for a while, fires the charge buff (runBuff 6), and sends NowInvincible to the player and every hero, as a revive does. It then waits past both durations. It should pin down two things: no followTarget_skill06 instances remain, and the player's CircleCollider2D is enabled again.